When a chess-move lock is reopened, its pieces are restored to the wrong squares. The saved key records which piece sits on each board cell, but on reopen the pieces are laid out as if the key listed cell numbers in piece order, so a saved position can come back with the wrong piece on a square. Reopening should show each piece exactly where it was left. Separately, a jigsaw piece should not be draggable before the puzzle is ready.

In LockChessMoveBase.OpenInit the loop walks m_Key and, for each non-empty entry, treats the entry's value as a board cell: it derives row and column from m_Key[i] and assigns them to m_MoveTrans[j++], the next piece in order. Elsewhere the key is indexed by cell and holds a 1-based piece number, with -1 and 0 meaning no piece. So the restore step reads the array the wrong way round. It only looks right when pieces happen to be saved in ascending order on matching cells. The fix is to take row and column from the index i, and to pick the transform with m_Key[i] - 1. That drops the separate j counter, which was only ever correct by coincidence. The skip for -1 and 0 must stay, because 0 would otherwise index piece -1.

The existing test data for "Chess" probably left the pieces in a layout where both readings agree, which is why it passed. I'll change the play to one that ends with piece 2 on a different cell, then check after Reopen that Chess/P2, not P1, sits at (50, 0). That pins down that the restored piece identity follows the stored value. While I'm in the lock tests, I'll also check that dragging Jig/J0 fails right after OpenJig, before the gem is selected and the board clicked. That assumes the jigsaw code probably now blocks early drags, which still needs a look.